Two tests in the achievement test class each start by setting up the same thing in five lines. They make a root object, add the Game Center social component and the achievements manager, activate the root, and wait until the manager reports it is initialized. Because the setup is copied, the next achievement test will likely copy it again, and any change to how the manager is brought up has to be made in every copy. The tests should read as what they check, and the setup should live in one place.

In An_achievement_follows_its_event_to_its_target and in the returning-player test, the setup is identical. Each calls Root with a name, adds RenrenorSocialGameCenter and RenrenorAchievementsManager, calls SetActive(true), and asserts that EngineHost.RunUntil sees pManager.Initialized within the limit of 10 with Frame. The first test never uses the root or the manager again. The second needs the root so it can DestroyImmediate it after saving a fresh player. Neither test touches the manager variable after the wait.

I'll move this into a private helper in this class. It takes the root's name and returns the GameObject, because the returned root is the only thing a caller needs. The first test ignores the return value, and the second keeps it to destroy. The assertion on initialization belongs inside the helper, so a manager that never initializes still fails the test at setup. The order of the steps stays the same, including adding the social component before the manager, which the manager probably waits for. I'm keeping the helper in this class rather than on EngineTest because only these tests build an achievements manager. Other test classes are getting their own shared board setup through SetBoard in the same pass, but that setup has nothing to do with this one.

This changes no behaviour, so no new test is needed. What matters is that both existing tests still pass. The first should still see the unlock event carry its achievement and progress. The second should still find ACHIEVEMENT_THREE_STARS at 100 percent in Social.LoadAchievements after the second session. The helper also gets a short comment saying what state it leaves things in.